The tray application's code is cluttered with conversions that do nothing. Menu icons are cast to an image type the helper already returns, process names (already strings) get `ToString()` called on them before comparison, and an XML value is cast to `string` before it is written to a file. This noise makes the menu setup and the process-kill loops harder to read. It also hides which conversions actually matter. I want these redundant conversions gone across the tray code. Behaviour must stay exactly the same: the same icons, the same processes matched and killed, and the same text written.

The menu setup assigns each `ToolStripMenuItem.Image` from `FromImageSourceToBitmap` with a path such as "/Resources/BriveDorVault_quit.png". Each of those calls is wrapped in an explicit `(System.Drawing.Image)` cast. The same pattern appears for Preferences, View Log, Login, View Status and Send Error Report, and again in `ShowLoggedOutMenu`. Elsewhere, loops over `Process.GetProcesses()` test `process.ProcessName.ToString()` against "AllaRiaService" by equality, or check whether it contains "rsync_a" or "rsync_b". A file-writing path calls `writer.WriteLine((string)elmnt2.Value)`.

None of these conversions does any work. `Process.ProcessName` is already a string, and calling `ToString()` on a string returns that same string. So the equality test and the `Contains` checks see identical input with or without it. I still need to confirm the declared return type of `FromImageSourceToBitmap`. Its name suggests it returns a `Bitmap`, which is already a `System.Drawing.Image` and assigns to `Image` without a cast. It may return `Image` directly, which works just as well. I also want to check that `elmnt2` is an XML element or attribute whose `Value` is typed `string`, so that the cast to `string` is an identity conversion.

I'm simply dropping the conversions rather than doing something heavier, like changing the helper's return type or pulling the process matching into a shared method. The repeated `foreach` over processes with `Contains("rsync_…")` does invite a helper. However, the copies differ in surroundings: some wrap `Kill` in try/catch, some don't, and the comment at the "AllaRiaService" check notes that an exception from `Kill` jumps to the outer catch and skips the relaunch. Folding them together would risk changing that control flow. Keeping this purely mechanical means every call site behaves as before and the change is easy to review.

The edge cases are about overload resolution and exceptions, not logic. If `elmnt2.Value` turned out to be typed `object`, removing the cast would quietly switch `WriteLine` from the string overload to the object overload. That would still write the `ToString()` text, but I'd rather confirm it is `string` so the same overload is picked. For `ProcessName`, reading the property on a process that has already exited can throw. That happens before `ToString()` would run, so removing the call changes nothing there. Likewise, a null receiver would fail in `Contains` just as it did in `ToString()`. The equality check against "AllaRiaService" stays exact, and the "rsync_b" check stays a substring match. The kill-and-relaunch semantics described in the comment are therefore untouched.

The same cleanup belongs in the other files that repeat the pattern. Those are the background loops matching "rsync_a" and "rsync_b" before killing, and the stream writer in the XML-handling code. I'll apply it there too so the codebase is consistent, and leave the surrounding try/catch blocks as they are. A project-wide search for `ProcessName.ToString()` and for `(System.Drawing.Image)FromImageSourceToBitmap` should come up empty afterwards.

This is a refactor, so testing means showing nothing moved. The build must compile cleanly, which proves each assignment type-checks without the casts. A smoke run should show every tray menu item with its icon, including the Login icon restored after logout. It should also show that the quit and logout paths still find and kill "rsync_b" processes, and, where applicable, "AllaRiaService". The file written from `elmnt2.Value` should come out byte-identical to what the current code produces for the same input.